Shop entries in GoodModel are reused, so when an entry that once showed a free good is redrawn with a priced good, it keeps the free text and hides the buy text. Weapon goods with a level also never show their level badge. Both should display correctly.

In the branch where a good has a price, the code sets m_moneyNum from the kind's goodPrice but never touches m_buyText or m_buyFreeText. The free path presumably switches them the other way. Because the same GoodModel can be drawn again by calling CreateGood with another m_goodInfo, the toggles from the last draw stick. I will make the priced branch state both explicitly: buy text on, free text off. I prefer that to resetting everything at the top of CreateGood, because each branch then owns its whole visual state. Separately, the weapon-level block fills m_lvText with "Lv" plus goodLv but sets m_lvImg inactive, so the level is never seen. That is a plain inverted flag, and the fix is to make it active.

A test should take the video entry, redraw it with the pack's good info, and check that "buy/text" is active and "buy/FreeText" is inactive. The else branch for weapons with level 0 or non-weapons still needs a look to confirm it hides m_lvImg.